Adapter kinds are compared as bare strings like "0", "1", "2" and "3" all over the code, so nobody can tell which is the wired adapter and which is the Marvell or STMicro wireless one. Each adapter kind should have a readable name.

In this form the network button is enabled only in access-point mode or when `adp_kind == "1"`, which is the STMicro wired adapter. The other check treats null, empty, "0" and "1", plus the water-heater and floor-heater types, as one group. The same literals come up again in device discovery, the network settings dialogs and the firmware-kind mapping in the utility code. Comments there even say "アダプタ種別が"3"なら". Typing one wrong digit would still compile and would quietly send a device down the wrong branch.

I'll add named string constants (GainSpan, STMicroWired, STMicroWireless, MarvellWireless) rather than an enum. The field stays a string parsed from the device response, and the switch statements still need `case ""` and null checks, so an enum would mean converting everywhere. Constants also work as case labels. The protocol version literals get the same treatment. The values must not change, so the behaviour stays the same. A test should check that each constant equals its old literal and that the firmware-kind mapping gives the same result for each one.